In the D112 v2_08 declaration, the C2 total C2_T6 does not match the detail lines it summarises. The total is built from whatever C2_26, C2_36, C2_46 and C2_56 held before the employer C2 section is filled in. The amounts passed in for this declaration are written only afterwards. The filed total can therefore disagree with its own parts, or even be zero. The total should always equal C2_16 plus the C2_26, C2_36, C2_46 and C2_56 amounts actually declared, so the declaration is internally consistent. The v2_10 and v2_13 builders have the same problem.

FillAngajatorC2 in the v2_08 builder receives the per-line amounts as parameters: somajScAn, prelTBB2, dilationareB3limita, dilationareB3 and the rest. Right at the start it computes C2_T6 by parsing and adding the stored strings C2_16, C2_26, C2_36, C2_46 and C2_56. It then goes on to fill further fields, ending with C2_120 and C2_130. Only at the very end does it write C2_21 through C2_56 from the parameters. The comment above the sum admits this: the total reflects values set before the call, not the parameters passed to it.

That ordering is the bug. C2_T6 picks up stale or empty values for the four lines this method owns, while the declared lines carry the new amounts. Anything in the method that reads C2_T6 after the sum inherits the wrong figure. I still need to check which of the fields between the sum and C2_120/C2_130 depend on it. The v2_10 and v2_13 builders follow the same pattern, computing C2_T6 and copying it into C2_10 and C2_140 before overwriting the per-type lines. I am fixing all three together so the versions behave alike.

The fix is to write all the C2_21 to C2_56 assignments first and compute C2_T6 after them. The rest of the method stays as it is. I could instead add the decimal parameters directly, for example C2_16 plus somajScAn, prelTBB2, dilationareB3limita and dilationareB3. I prefer to keep the sum reading back the stored strings. That way the total is built from exactly the formatted values that end up in the declaration, after DecimalToString10 and DecimalParseExact. Any formatting or rounding then applies the same way to the parts and to the total. It also keeps the sum expression unchanged, which makes the reorder easy to review. I am also replacing the old comment, since it would now be wrong, with one saying the total uses the amounts written just above.

C2_16 is not written by this method, so it still comes from whatever set it before the call. That is unchanged behaviour, and the new comment should say so rather than imply that all five terms come from parameters. C2_46 is fed from dilationareB3limita, not dilationareB3, which goes to C2_56. The reorder keeps that mapping as it is. The other overwritten fields, such as C2_21, C2_22, C2_24 and C2_31, are not part of the sum, so moving them up changes nothing for them. It only matters whether something between the old sum position and the old end of the method reads them. That needs a quick look too.

In v2_10 and v2_13, C2_10 and C2_140 are copies of C2_T6. Those copies have to move down with the sum so they follow the corrected total. In v2_13 the summary comment describing the old ordering as deliberate also has to be rewritten. Other callers that fill C2 before these methods run may have been relying on the old behaviour, for example by pre-seeding those fields. I'll search for that.

A test should pre-populate C2_26, C2_36, C2_46 and C2_56 with stale values distinct from the parameters and set a known C2_16. It should then call the method and assert that C2_T6 equals C2_16 plus somajScAn, prelTBB2, dilationareB3limita and dilationareB3, and that no stale value leaks into the total. For v2_10 and v2_13 the same test should also assert that C2_10 and C2_140 hold the same text as C2_T6.